The client's session thread has no way to hand what it learns over to FrameMove. Those events are a join result with the server's reply, a leave with its error, and each received RMI. Without a handoff, JoinServerCompleteHandler, LeaveServerHandler and the attached stubs cannot run on the game's thread when Update calls FrameMove. That is the thread the game's matching, PVP and clan clients expect.

The file already has a PnEventType enum with LeaveServer and Rmi values, and probably JoinServerComplete as its first value, since that is the name the factory will use. Nothing yet carries an event's payload. The session thread reads the socket, but the game wants its handlers called only from FrameMove. So the thread needs to queue something, and FrameMove needs to drain it. I'll add a small internal sealed class holding the type, an ErrorInfo and a byte array. It gets three factories, one per event kind, so call sites can't mix up fields. A join carries the error and the server's reply. A leave carries only the error. An RMI carries the whole message with its type byte first, and FrameMove still has to strip that byte before a stub reads the RmiID.

I could have used separate queues per event, but that would lose the ordering between a join, the RMIs that follow it and a later leave. The session thread and FrameMove still need wiring to a locked queue, and that belongs in the client code. Tests should pin down a few things. Connect must deliver Ok and the server's reply through FrameMove. RMIs must reach the stub in the order they were sent. A leave must arrive after any RMIs queued before it.